In the runner selection screen, touching the list while it is still coasting from a swipe does not stop it: the leftover fling keeps carrying it on, so a quick tap after a swipe can move the selection to a different runner. A new touch should halt the list. The play test that scrolls to runner G must keep working after this.

The fix itself belongs in clSwipeControl: when a new touch starts, the list should drop its remaining momentum, just as it already clears cursorAutoControl and isIdle. The EconomyJobTests case should pin this down by swiping, reading the current runner, sending a brief "left", waiting, and asserting that the runner id has not changed.

That also affects the PlayJobTests loop. It swipes by -70 up to 12 times, waiting 120 frames each time, until the status line ends with " runner=" plus cRUNNER_G. Those short swipes probably only got far enough because momentum left over from earlier swipes carried into the next touch. Once that carry-over is gone, a -70 swipe may not reach the next runner, so the loop could run out of tries. I will double the swipe to -140 so each swipe advances on its own strength. I prefer this to raising the retry count, which would not help if a single swipe can never cross to the next runner. The cap of 12 stays.